The report-import access step treats a "not yet chosen" access choice as StoredReportAccessOption.Unknown. That value is not unknown: it is a placeholder that gets resolved to Shared or Private when the user leaves the step. The name should say so (Default), so the resolving logic reads correctly.

Today OnNavigateAway calls the base method and then checks whether Context.StoredReportAccess is still Unknown. If so, it picks Shared only when Context.CanShareReports == true and the external collection's IsPrivate is false. Otherwise it falls back to Private, and a null CanShareReports counts as not allowed. The logic is sound, but "Unknown" suggests missing data rather than "use the default rule". I want to rename the enum member to Default rather than add a second member beside it, because two values with one meaning would invite bugs. Enums like EditingState and DisplayQuality are getting the same kind of naming cleanup.

The condition and fallback stay the same, so behaviour should not change. I still need to update the enum definition and every other reference. I also need to check whether the value is persisted or serialized by name; if so, stored "Unknown" values need handling. Keeping the underlying numeric value is probably best. Tests should pin down four cases for a choice left at Default: sharing allowed on a non-private collection resolves to Shared, a null CanShareReports resolves to Private, a private collection resolves to Private, and an explicit choice is left untouched.